Compiling a flow currently fails or gives wrong results in two cases. A user step whose exit arrow has no exit configuration crashes compilation instead of compiling as a plain exit. A split step with several targets in its own swimlane silently drops all but the first of them. Every target should end up either continuing the flow or being spawned.

For user steps, the code already reads the exit text with a null-conditional (exitTag?.Text). It then dereferences exitTag directly for Condition, IsDefault and IsAlwaysEnabled, so an arrow whose Tag is not a UserStepExitConfiguration throws a null reference. I'll make those reads null-conditional as well. The two boolean flags fall back to false, and the condition is passed as null. I still need to check that userStep.Connect accepts a null condition and treats it as "no condition". A test should compile a user step with an untagged exit arrow and confirm it connects with default flags.

For split steps, the continuation is the first target in the split's own swimlane, but the spawns are every target in *another* lane. Any second or third target in the same lane falls into neither group and is lost. I'll define spawns as every target other than the continuation. That keeps the lane-based choice of continuation and guarantees full coverage. When no target shares the lane, continuation is null, so every target spawns, the same as before. This relies on reference inequality against the chosen element, which holds because FirstOrDefault returns one of the target objects. A test should use two same-lane targets and expect one continuation and one spawn.